Adding an own holiday through the grid's empty last row does not work under Mono. Text that is not a date, or a cleared cell, is not reliably refused. Moving into or out of the new row can create empty holiday rows. A name typed before its date gets no clear message. Typing a date into the new row should add exactly one holiday and put the cursor on its name cell. A date already listed should just be selected, and invalid input should get the usual date-format message. The data must survive closing and reloading, and behaviour under .NET should stay as it is.

Today the CellValidating handler checks column 1 by running Date.TryParse on e.FormattedValue. Under .NET that is the typed text, so invalid text and a cleared cell are refused with Msg_DateFormat and e.Cancel keeps the cell in edit mode. Mono instead passes the date it has already parsed, so a cleared cell arrives as 1 January 0001 and passes the check. Mono also parses before CellValidating runs. Text that isn't a date therefore fails inside the grid before my handler sees it, and with no DataError handler the user gets no proper message. I can read the typed text from DgvOwnHolidays.CurrentCell.EditedFormattedValue, and add a DataError handler that shows the same date-format message. That handler also covers a name typed into the new row before its date.

The row duplication has a different cause. Mono's DataGridView adds a data row in OnUserAddedRow whenever the current cell reaches the new row, even when the grid moved it there itself. That happens right after an add, when its CurrencyManager moves to the added row, and again after an edit in that row ends or is cancelled. Each further add ends the previous row while it is still empty. Patching around this in events would be fragile. Instead I will subclass the grid as OwnHolidaysGrid and override OnUserAddedRow without calling the base, so the new row never gets a data row behind it. The override puts the current cell back on NewRowIndex when it is not in edit mode and Mono's CurrencyManager has pulled it to the last data row.

Because nothing is bound behind the new row, the validating handler has to add the holiday itself. When the row's DataBoundItem is Nothing, I cancel validation and defer the work with BeginInvoke until Mono is done with the cell. The deferred work cancels the edit, refocuses the grid, and adds the row via AddOwnHolidaysRow unless FindByOh_Date already finds that date. It then makes cell 2 of the row at MyOwnHolidays.Find(newDate) current. Under .NET the new row probably has a DataRowView behind it, so that branch should not trigger there, though I still want to confirm that.

Outside this code, the designer declaration of DgvOwnHolidays has to change to the new grid type. I also want to check whether anything relies on the UserAddedRow event, since it is no longer raised.

The test should start at the new row's date cell and type "31/02/2026". Ending the edit must show a message box. It then types "12/06/2025" and ends the edit. After pumping messages, the current cell must be (2, 1), because the rows sort by date between the existing June and August holidays. Next it types "Team day" and moves to row 0. The grid must then have 4 rows, three holidays plus the new row, which proves there are no stray empty rows. Finally the test closes the main form, reloads the data set, and checks that exactly the three expected holidays remain, with their names.